Text fields always look the same: a rounded border in the theme's border colour (the accent colour while focused), a backdrop-coloured box inside it, and text and caret in the theme's body text colour. Screens that need a field to match their own look cannot restyle it. That includes dialogs, tool panels, and the newer window and menu chrome. Callers need to give a field its own fill, border thickness and border colour, its own box colours at rest and while focused, and its own text colour. Fields that set none of these must look exactly as they do now.

Today the text field's draw routine hard-codes every colour. It draws a rounded rectangle of radius 4 over the whole bounds, in `StaticResources.Theme.AccentSelection` when `HasFocus` is true and `SurfaceBorder` otherwise. On top of that it draws a rounded rectangle of radius 3, inset by one pixel on each side, in `SurfaceBackdrop`. The text runs and the blinking caret use `Theme.BodyText`. The one-pixel border exists only as the gap between those two rectangles. Nothing on the element can change any of it, and that is why callers cannot style a field.

I'll make the border width a property, `BorderSize`, defaulting to 1, and clamp it at zero when drawing so a negative value never turns the inset inside out. The inner rectangle is then inset by that width. With the default, the inset is one pixel on each side, so plain fields draw the same geometry as before. I'm adding nullable colour properties for the box (`Surface`, `SurfaceFocused`) and the border (`BorderColour`, `BorderFocusedColour`), each falling back to the same theme colour it replaces. The focused surface falls back to the resting one before the theme. For text there are two entries: a `TextColor` that takes a `TVColor` and a plain `Ink` colour. Callers probably reach for either name, much as the modal window accepts several parameter names for one thing. The resolved ink is used for both the text and the caret, so they always match. The selection highlight keeps the theme accent.

A caller can also supply a `TVFill`. When one is set it paints the whole bounds. The border, if any, is drawn as a plain rectangle outline of the border width rather than a rounded shape, because an arbitrary fill is not rounded. In that path the surface colours are ignored. I considered adding a fill mode inside the rounded path, but the fill draws itself, and a square outline is the honest frame for it.

A convenience constructor takes position, size, fill, border size and a `TVColor` border. It stores the colour's current value in `BorderColour` and also keeps the `TVColor` itself, so the resting border reads `borderSource?.Value` at draw time. A border colour that comes from something that changes, such as the theme, then tracks it. I'm deliberately leaving the focused border on `BorderFocusedColour` or the accent, so focus stays visible even on custom-bordered fields. One edge case is a border so thick that the inner width or height goes negative. The rounded-rectangle call then gets a degenerate rectangle, and I should check how the draw manager handles that. A border size of zero in the default path skips the border and draws only the surface over the full bounds.

Tests should pin down the following. A default field still draws the same rectangles and colours as before. `BorderSize` 0 draws no border, and negative values behave like 0. `TextColor` wins over `Ink`, which wins over the theme, for both text and caret. The focused and resting fallbacks resolve in the order described. A field with a `Fill` never draws the rounded surface. Call sites that want these looks still need updating to pass the new settings.